The drug interaction check misses real interactions when one drug on the list could match both sides of a rule. If the first matching name for one side is also the one for the other side, the pair is dropped. A genuine partner drug listed elsewhere is never checked.

Right now drugA and drugB are each found separately with FirstOrDefault over tokens, using TokensInteract against ruleA/AtcA and ruleB/AtcB. Suppose one token satisfies both rules and comes first. Both lookups return that same name, and the same-drug guard discards the rule. That guard is correct in principle, because one drug is not an interaction with itself. The problem is that the search never considers other tokens that would give a valid pair.

I'll make the two picks depend on each other. drugA becomes the first token that matches side A and has some other token, compared case-insensitively, that matches side B. drugB is then the first token other than drugA that matches side B, and stays null if drugA is null. The existing guard still works as a safety net. Tests should cover three cases: a token matching both rules followed by a real partner, which must now be flagged; a single token matching both, which must stay unflagged; and names that differ only in case, which count as the same drug.